The interop client classes that build a NetTcpBinding all lift the receive limit to the same maximum, but each writes that value differently. Some use the literal 2147483647, some a long-suffixed literal, some 0x7fffffff, and this file uses a cast Int32.MaxValue. The value should be written one readable way everywhere, so readers stop checking that the numbers agree. Runtime behaviour must not change.

In this file, three methods each create a NetTcpBinding. Each sets MaxReceivedMessageSize to (long)Int32.MaxValue, takes SendTimeout from Common.ReadNetworkTimeout(), and then reads the log port. The value is right. The trouble is consistency: sibling clients write the same limit as 2147483647, 2147483647L or 0x7fffffff. I want every one of them to say Int32.MaxValue. A named constant is the most self-explaining form, and it is the one the comments already refer to. A project-wide shared constant or helper would go further than this cleanup needs.

Here the only edit is dropping the explicit (long) cast. MaxReceivedMessageSize is a long, so int converts to long implicitly and the value stays 2,147,483,647. The comment above the first assignment says the cast is needed. That no longer holds, and I should reword it. Every sibling file gets the same substitution. No test is really needed beyond confirming that the build succeeds and each binding still reports 2147483647 for MaxReceivedMessageSize.